The verify test class covers only the earlier verification steps. Two flows have no test at all. The first is opening a saved single-entry application in the verify-edit page and saving a user-defined field into the verifying draft. The second is comparing a maker's entry against a checker's entry and flagging the mismatched fields. Tests are wanted that pin both behaviours, so that regressions in the verify-edit screen are caught.

The existing tests in VerifyTests go up to PDF output, where the response starts with "%PDF" and contains the application id. Nothing exercises ELRONO_VerifyEditDPAccount.aspx. I want two facts covered. The first test seeds a single saved entry for APP1012 by user "1" in mode F. It checks that the grid's SingleVerifyDetail callback returns the cpApplCmpID "APP1012_COR0000001". It then opens the edit page with a Single_ flid and fires SaveUserField on CbpUserDefined. The test should require cpSaveUserFld to be "T" and should also read the draft file named CDSLReg_APP1012_COR0000001_F_Verifying under Site.Drafts. That file must contain the UserFld1 element with the entered text. Checking the file as well as the callback flag shows the save actually persists and isn't only acknowledged.

The second test seeds maker and checker entries for APP1011 that differ in the free-text value. It signs in as maker "1"/"M", opens the Double_ flid with frm=F1011, and runs BindCompareControls. It should pin the mismatch list to exactly "Row100_Col1~", including the trailing separator, so that extra false mismatches also fail the test. It should require cpCompareControls to be "T" and the rendered HTML to contain that control id. I'm assuming the Entries helpers and Site helpers (Open, Callback, Html, Drafts) already behave this way; that still needs a look. Clearing each application first keeps the tests independent of run order.